In the test scenes, every ability record on the HUD is given the left click as its trigger button, including records that fire at once and never wait for a target or position. A record aimed by one button is cancelled by a click of the other. So an instant ability such as toggling the drone deploy, release, or show-info can be dropped the moment the player issues an order with the other button. Only the drone deploy was patched by hand. Any record that needs no aiming should stay up through the player's orders, and this should hold for all of them.

Right now the local `Record` helper in `AbilityRecordsAndHud` builds every record with `m_TriggerMouseButton = MouseButton.LEFT`, whatever its delay type. The deploy at 1399 is then set back to `MouseButton.NONE` by hand, with a comment explaining why. That one-off fix shows the real rule. A record that no click aims should have no trigger button at all, or the player's ordinary clicks cancel it. Instant records like the hijack release, show info and the others built with `AbilityDelayType.instant` probably suffer the same way, and nothing protects them.

I want the rule inside the helper, not another patch per record. The helper keeps the rest of the record as it is. It sets the left button only when the delay is `waitForTarget` or `waitForPosition`, and leaves the default otherwise. I expect that default to be `NONE`, since the deploy override set it explicitly, but I need to check the field's default in `AbilityData`. After this, the explicit override on the deploy is redundant and goes away. Its explanation moves into the method's header comment, so the behaviour is documented once for every record.

The interact, hack and hardwire records still get LEFT from the helper. The existing comment says the input control leaves those to the right click, so that handling lives elsewhere and this change leaves it alone. I should still check whether any of those are built with an instant delay. If one is, it would lose its button here, and I'd want to confirm the input control does not depend on it. I also need to check whether any other delay type exists that needs aiming and would now be left without a button.

For tests, the drone combat test should stop arming the agent through a toggle that could cancel the deploy. It draws the rifle first, with the guard in place, then waits only for the drone to be undeployed and presses 1399. The test should pin down two things: the drone's weapon comes out, and the drone keeps firing at the guard after the player's later click to attack. That shows the deploy survives the order.